The localisation test class has a reflection-based check that every public static string property on the default, AU and NZ RFStrings resource classes returns non-empty text. That broad check is not wanted in this suite. It should go, while the per-region localised-text assertions stay and the file compiles cleanly without leftover imports.

The theory EveryRFStringsPropertyHasItsResource takes three class names and loads each type with typeof(RFLocalisationUtil).Assembly.GetType. It reflects over the public static string properties and fails if any value is null or empty. It is a sweep over whole generated resource classes, not a check of specific behaviour. It probably depends on the ambient culture and on RFResourcesProductInfo.Current, which the other theory in this class changes. It also throws a NullReferenceException rather than failing clearly if a class name stops resolving. I could keep it and add an allow-list of keys that may be blank, but that keeps a brittle test alive. Other tests in this suite are being pruned the same way, so I am removing this one outright.

After the removal, nothing in the file uses System, System.Linq or System.Reflection, so those imports go too. The remaining theory still sets RFResourcesProductInfo.Current from ProductCode.Brivodex1 and the region, then compares GetRFLocalisedText(key) with the expected value. That is the coverage this class should keep, and it needs no changes.